The test host gets the trade screen wrong. The trader's pieces and its purchase row are objects whose names don't start with the name of the object that holds them. The name-prefix parenting rule therefore leaves them outside their real container, under the wrong parent, so activity and visibility checks don't match the scene. The row dump also leaves out a row's requirement amounts, so a printed trade row never shows what it costs. Place these objects inside their real containers, and show non-empty requirement amounts in row output.

When objects are set up, the host picks a parent for each one by name prefix. For each candidate field name p it cuts a trailing "Menu" when the name is longer than 8 characters. It then keeps the longest such prefix that begins the object's key and that resolves to a GameObject field, and reparents `o.Value.transform.parent` under that object. This fails for the trade pieces. "TradeTrader…" objects live in "TradeTraderPurchaseRow", and that row lives in "TradePanePanel". Neither container name is a prefix of what it holds, so the rule either finds nothing or picks something shallower. So `activeInHierarchy`, which the row dump checks, probably gives wrong answers.

I'd rather not bend the prefix rule, because these cases are real exceptions. I'll add a small static map from key prefix to containing object. It gets applied after the prefix search so it overrides whatever was found. One subtlety: "TradeTraderPurchaseRow" itself starts with "TradeTrader", so the check has to skip a key that equals the mapped value. Otherwise the row would be told to sit inside itself. With that skip in place, the second map entry sends the row into the pane. The lookup indexes `Objects[parent]` directly, so both mapped targets must exist in `Objects`. That probably holds, since they are scene objects, but it's worth checking.

For output, `RowData` has `ReqAmounts`. I'll print the non-empty texts after a " | costs" tag, and print nothing extra when the array is null or every entry is empty. That keeps the existing output lines byte-identical for rows without costs. A test should check that trader parts and the row end up under the expected ancestors. It should also check that a trade row prints its costs and that plain rows stay unchanged.